On station screens, two pieces of text appear to sit on or past the frame edge. The database listing's last line seems to fall on the bottom border, and the "leave" prompt in a patron conversation seems too low for its box. Both should render cleanly inside their frames.

DrawDatabase draws its frame from midScreenY - 12 down to midScreenY + 8. It puts the title at midScreenY - 11 and then loops over the columns of GameState.text.database. The rows below the title probably run down to the bottom edge, so the last one gets drawn on, or clipped by, the border. The fix I prefer is to extend the box one row, to midScreenY + 9, instead of squeezing or moving the text. That keeps the title and the row spacing as they are. The patron conversation draws its "leave" prompt at y + 13. The frame and the multiline text both start at y + 3, so the prompt very probably overlaps the border. Moving it up to y + 12 brings it back inside without resizing that box.

I still need to confirm that the longest patron conversation does not run into row 12. That is relevant because conversations are now picked through the MAX_PATRON_CONVERSATION constant. Alongside this, docking and new game now reset currentMenu, menuChoice and conversation, so no stale conversation or menu carries into the station. A test should dock, open each screen, and check that Play.Screen() contains the expected text on intact rows.